The 7-day and 15-day "come back" reminders misbehave. When a player with no egg leaves the game, scheduling them fails because it relies on an active egg reminder existing. They are also scheduled even after the player turns notifications OFF in settings. Quitting can also drop the egg's own reminder. Reminders should respect the setting and work with or without an egg.

Right now ScheduleOneWeekNotification and ScheduleTwoWeekNotification cancel and reschedule ids 7 and 15, then rebuild activeNotification as a new GameNotification(0, activeNotification.date). The existing comment even admits that an active notification must exist first. For a returning player without an egg, activeNotification is probably null, so the dereference throws and the reminders never land. Neither method looks at notificationsEnabled either, so turning notifications off in settings does not stop them. I'll return early when notifications are disabled and only rebuild activeNotification when one exists. I considered creating a placeholder notification instead, but that would invent a date for id 0 and could schedule an egg reminder that doesn't belong to any egg. Skipping the rebuild keeps "no egg" meaning "no id 0".

The caller in NotificationsActions also needs a look. It activates the main notification before EggsManager.ScheduleEggs. Scheduling the eggs probably resets or cancels that reminder, which would explain the egg's reminder vanishing on quit. So I'll activate it after the eggs are scheduled. Tests should cover three cases. With no egg, focusing off should schedule exactly 7 and 15. With notifications OFF, a focus off/on cycle should leave nothing scheduled. Quitting with an egg should leave 0, 7 and 15 scheduled.